The ExportacaoMISILOG collection in the DALVENC namespace refers to its record type by bare name, but that record belongs to the DALPESSOAL data layer. The collection should be bound to the DALPESSOAL record so the data layer builds and the collection holds the right type.

ExportacaoMISILOGCollection is declared inside LorroTix.DALVENC and inherits ActiveList(Of ExportacaoMISILOG, ExportacaoMISILOGCollection). Its Filter loop types each item as ExportacaoMISILOG. Without qualification, VB looks for that name in DALVENC first. The record class probably lives under LorroTix.DALPESSOAL, so the name either fails to resolve or binds to the wrong type. Several sibling collections have the same cross-namespace mismatch in both directions (Orgao, Desconto and GrupoEscalao point to DALPESSOAL, while Config, TabelaIR and others point to DALVENC). I am fixing this one the same way, for consistency.

I will qualify the type as DALPESSOAL.ExportacaoMISILOG in both the base class and the loop variable. Inside LorroTix.DALVENC, that name resolves through the shared LorroTix parent. I am not adding an Imports of DALPESSOAL at the top. Both namespaces may define types with the same names, so an import could make other references ambiguous. Explicit qualification keeps the change local. The backward walk from Count to 1 that reads Me(i - 1) stays as it is. Whether anything else refers to ExportacaoMISILOG from DALVENC still needs a look.

A test should pin down three things: the project compiles, a loaded collection holds DALPESSOAL.ExportacaoMISILOG instances, and Filter still removes only the items that fail a condition.